When an enemy is killed, a special word's effects finish loading, or the camera reaches or leaves its target, the game doesn't react. The grid stays hidden, the camera doesn't move, and effects, timer and grid don't come back. These moments should drive the existing HUD and camera responses.

In the NOTIFICATION enum, KILLED, LOADED, ON_FOCUSED and ON_UNFOCUSED each have their own value, 17 to 20. Whatever the posters send under those ids probably reaches no listener that does the visible work. The reactions already exist under other notifications. OPEN_HUD brings the grid back, ZOOM_TO_TARGET moves the camera, BATTLE_END plays the word's effects, and BEGIN_FEVER restores timer and grid. So I point each of the four names at the matching existing value instead of subscribing new handlers to four new ids. The posting sites keep their descriptive names, and there is one set of listeners per reaction.

Aliasing has costs I need to check. Handlers on those four targets can no longer tell, for example, KILLED from OPEN_HUD. Any switch with case labels for both names of a pair becomes a duplicate-label compile error. ToString on an aliased value may print either name. Anything that stores these enums as integers, such as serialized inspector fields, loses 17 to 20. ON_UNFOCUSED sharing BEGIN_FEVER worries me most, because any fever-specific listener would also fire when the camera returns, so I must audit its subscribers. Tests should post each of the four notifications and assert the grid reappears, the camera zooms, the effects play, and the timer resumes. One test should confirm that returning focus does not start fever.